The CSV parser for predefined ills no longer works against the current CsvHelper library. Constructing the reader with only a TextReader and reading the row number straight off the reader are not supported. The illness data still needs to load into PredefinedIlls from the CSV resource, with row 1 treated as the header.

Right now the parser loads a TextAsset from Resources, wraps its text in a StringReader and builds a CsvHelper.CsvReader from the reader alone. It then loops on Read(), splitting columns 2 to 4 into Steps and indexing PredefinedIlls with csvReader.Row - 2. The newer CsvHelper API expects a configuration object in the constructor and exposes the row through Context, so this code no longer matches it.

I'll pass a Configuration with the delimiter set explicitly to ",". I'll read the header up front with Read() followed by ReadHeader(), so the loop only sees data rows. The index becomes csvReader.Context.Row - 2. I keep the offset of 2 because, with the header on row 1, the first data row should be row 2 and land in PredefinedIlls[0]. Whether Context.Row really counts that way in this library version still needs a check. A test should load a small CSV and confirm that the first data row fills index 0 and the header is never parsed as ints.